Under Mono, the emoji keyboard can crash at startup. Program.Main builds the splash window on a separate STA thread while the main thread builds Form1 at the same moment, and this can crash libgdiplus. The startup sequence also lives only inside Main, so a test cannot start the splash and the main window the way the real program does. Startup should be reliable on Mono, and tests should be able to drive the real splash-plus-main-window startup.

Right now Main creates a Thread that builds FormSplash and runs its own message loop. It sets the thread to STA, starts it, and passes it to Form1, which waits for the splash handle and closes it through Invoke. The splash thread and the main thread each build their first form at nearly the same time. Under Mono, that concurrent first-time setup can crash libgdiplus. My remedy is to build and dispose a throwaway Form on the calling thread before starting the splash thread. That makes the font setup happen once, on one thread, before any race can occur. I prefer this to locking around form construction in both places. The race is about first use, so warming up once is enough, and it leaves the splash running in parallel as it does today.

I also move the thread creation into an internal static method, StartSplash, which returns the started thread. Main then becomes Application.Run(new Form1(StartSplash())). Tests can call the same method and hand the thread to Form1, then check that the splash thread has ended once the constructor returns. Separately, Image.FromFile in EmoDB is given paths with backslashes, which Mono won't accept, so those separators need converting to native ones. A test should check that the first page shows the first 49 keys of smileys_people/sorting.txt, and that a missing thumbnail gives an error naming the .png.